In the RTA range control, choosing "None" still enables the From/To pickers and makes both IDs required, so the form cannot be submitted without a range the user explicitly declined. Also, setting IsEnabled to true never actually activates the control. Under "None", the pickers should stay disabled and optional. IsEnabled should activate or deactivate the control to match the value it is given.

Right now the else branch of the radio-button handler treats radNone and radClalpha the same way. It calls IsActive(true) and marks both _RTAFrom.RTAIDTextEdit and _RTATo.RTAIDTextEdit as required through MyControlManager.SetIsRequired, and the comment even says both buttons reach this branch. Under radNone that leaves the pickers editable and required when they shouldn't be. Separately, the IsEnabled setter stores _IsEnabled but always calls IsActive(false), so enabling the control deactivates it.

I'll derive a needsRange flag from the sender's name, true unless it is "radNone", and pass it to IsActive and to both SetIsRequired calls. IsUDS(true) stays as it is. I'm checking the name instead of adding a separate branch so the shared setup stays in one place. The setter will just forward value to IsActive. Tests should check two things. Selecting radNone leaves both IDs disabled and not required, while radClalpha enables them and requires them. And IsEnabled = true or false activates or deactivates the control to match.